Several comments in the Chestny Znak adapter still describe errors as "Transient", but the code returns RegulatoryErrorKind.Unavailable in those places. The affected cases are a missing key or token, an empty created-document id, and a body with no document. Readers reasoning about retry behaviour get misled. The comments should name the error kind the code actually produces.

The code is right and the comments are stale. When the empty id after document creation is detected, the adapter calls TrueApiClient.Error with RegulatoryErrorKind.Unavailable and "INVALID_RESPONSE", yet the comment above says the error is "Transient". The same wording sits on the missing private-key/token branch and on the document-info lookup, where a body without a document becomes an INVALID_RESPONSE. For the token branch and the lookup, the returned kind is outside what I'm editing. It is probably also Unavailable, since the comments were written alongside those branches, but I'll confirm that before rewording. "Transient" looks like an older name for this kind, possibly from before a rename. I'll check that no such enum member remains, so the comments don't point at something that doesn't exist.

I'm changing only the comment word, not the code, because Unavailable is the kind callers already receive and behaviour shouldn't move. The rest of each comment stays: the [TOKEN_NOT_PRESENT] prefix note, the "possibly applied" remark, and the "not as a missing operation" clarification. I'll also search other files for leftover "Transient" mentions. No test is needed for a comment fix. Any existing tests that assert the Unavailable kind for these three cases already pin the behaviour the comments now describe.